The B/C inverse-kinematics solver can hang: for some target orientations its iteration never meets the tolerance and loops forever, and it converges poorly because its derivative matrix looks wrong. It should always return an answer in bounded time, and be as accurate as the other five-axis solver.

Right now the solver starts from db = dc = 0 and runs a `while (true)` loop. Each pass computes the tool vector with `RTvector_ZYX_(0.0, b, c)`, builds a derivative matrix from roll and pitch, and steps using `db = 2.0 * JY * (RTvectorTmp - g)` and `dc = 2.0 * JX * (RTvectorTmp - g)`. It only exits when both steps drop below `eps`. If that never happens, for example because the target cannot be reached or the steps keep oscillating, the caller is stuck. Two entries of the matrix are also suspect. One slot holds `Math.Sin(roll)*Math.Cos(pitch)` and another holds `-Math.Sin(pitch)`, where the partial derivatives should probably be zero. That likely pushes the steps the wrong way and explains the slow or failed convergence.

I'll set those two entries to 0 and limit the loop with a counter. I'll use 300 iterations, the same cap `SolveAxis5BC` already uses, which the degree-sized steps need in order to converge. I'm taking this over a tighter `eps` or a fallback, because the sibling solver already shows the cap is enough. When the cap is hit, the current b and c are returned even though they have not converged, and the caller gets no signal that this happened. The counter goes up after the step is computed, before the tolerance check. Tests should check two things: reachable targets come back with the expected b and c within tolerance, and an unreachable target returns instead of hanging.